While a request to the server is in flight, the app gives no visual feedback. The BusyView class exists, but its methods do nothing. Users should see a full-screen spinner with a "please wait" message while a request runs, and it should disappear when the request finishes.

BusyView has Start, Stop, Show, Hide and UpdateLayout, but every body is empty. There is also no constructor that creates the activity indicator or the message label. I'll add a constructor that builds a large white UIActivityIndicatorView and a UILabel and adds both as subviews. Show sets the label text, sizes the view to the key window's bounds, attaches it to that window and lays out the children: the spinner goes just above the center and the label spans the width just below it. Then Show unhides the view and starts animating. Hide reverses this by stopping the spinner, hiding the view and removing it from its superview. If there is no key window, Show skips sizing and attaching the view. Without that check a call made before launch would crash.

The request sender also has to change so that it creates a BusyView and calls Show before the upload. It calls Hide after the watch thread joins. The sender probably runs off the main thread, so UIKit threading still needs a look. A test should point the server URL at a local listener that accepts and stalls. While the connection is held, the test checks that a BusyView is among the key window's subviews, and after the send completes it checks that the BusyView is gone.